If the selector is released less than a second after being filled, the delayed auto-selection of the first item still runs. It then reads from an empty collection and throws. Also, a slideshow started after a release can run again over no items. Released selectors should stay quiet and never fail.

Right now, whenever the collection is non-empty, a one-shot DispatcherTimer is started. After one second its Tick publishes a SelectionEvent with SelectorItemCollection[0] as Sender and then stops itself. Release stops _timer when _selectorSize > 1, clears SelectorItemCollection and unsubscribes OnSelection. It does not touch the pending tempTimer or _selectorSize. A Release within that second means the tick indexes an empty collection. Afterwards _selectorSize still holds the old count, so StartDiaporama probably restarts _timer over nothing.

I could keep tempTimer in a field and stop it in Release. But it is a local captured by its own lambda, and checking SelectorItemCollection.Count > 0 inside the tick is smaller. The timer still stops itself either way. In Release I reset _selectorSize to 0 after the conditional stop, so the size no longer claims items that are gone. I apply the same guard and reset to the sibling selector in the other project. A test should call Release within the first second and expect no exception and no publish. It should also check that StartDiaporama after Release leaves the timer stopped.